The COM interop declarations in the Terrain5 wrappers use bare numbers for type-library attributes, such as 11, 4304, 0x10d0 and 2, plus casts on default parameter values. Nobody reviewing these files can tell from those numbers which flags a coclass or dual interface carries. That makes it hard to check the declarations against the type library, or to spot a wrong value. The attributes should state their meaning by name, and the defaults should read plainly. The runtime behaviour and the meaning of every declaration must stay exactly the same, because these types bind to native vtables.

The coclass TriangulatorClass is now marked with TypeLibType((short)11). The hidden dual interface _AnisotropicTriangulator carries TypeLibType((short)4304). Sibling files write the same interface value as 0x10d0, and some coclasses write ClassInterface((short)0) and TypeLibType((short)2). All of these go through the short overloads of the attribute constructors. They are correct, but a reader has to know the TypeLibTypeFlags bit layout to see what they say. These declarations are vtable-bound, so any doubt about them costs time.

Breaking the numbers down: 11 is 1 + 2 + 8, which is FAppObject, FCanCreate and FPreDeclId. 4304, which equals 0x10d0, is 4096 + 128 + 64 + 16. That gives FDispatchable, FNonExtensible, FDual and FHidden. 2 is FCanCreate alone, and ClassInterface 0 is ClassInterfaceType.None. I plan to use the constructor overloads that take TypeLibTypeFlags and ClassInterfaceType, and combine the named members with bitwise OR. The value stored on the attribute stays the same; only its spelling changes.

I could have left the shorts and added a comment next to each one. But comments drift, and the numbers would still look different from file to file, as 4304 in some and 0x10d0 in others. Named flags make those files read identically, and the compiler checks the member names. In this file I keep the fully qualified System.Runtime.InteropServices prefix, because the file already writes every attribute that way. The other files use their usings and the short names.

GetTriangleMesh also has DefaultParameterValue arguments written as ((int)(300)) and ((double)(30d)). The literal 300 is already an int and 30d is already a double. Dropping the casts leaves the boxed default with the same type and value. The type of that boxed object matters here: if AngleBound got a non-double default, COM callers would misbehave, so I keep the literal suffix on 30d. The parameter list, the ref/In/Out markings, the MarshalAs settings and DispId 1610809391 all stay as they are. Member order stays as well, since the comments warn that reordering shifts calls onto the wrong native method.

There is one subtle point. The custom attribute blob now names a different constructor signature: the enum overload instead of the short one. Anything that reads the metadata raw, rather than through TypeLibTypeAttribute.Value, could notice this. Reflection and the interop runtime read Value as TypeLibTypeFlags, so they see the same bits. The other wrappers need the same rewrite so that the whole namespace is consistent: _PointList, _TriangleMesh, _SolidMesh, _Status, _QuadMesh, and the coclasses using ClassInterface 0 and TypeLibType 2. The connection-point helper also casts pOutCP to IConnectionPoint. That cast is probably redundant if pOutCP is already declared as that type, but I still need to check its declaration before dropping it.

A test should reflect over every ComImport type in the namespace. For each one, it should assert that TypeLibTypeAttribute.Value equals the numeric value it had before: 11 for TriangulatorClass, 4304 for the dual interfaces and 2 for the other coclasses. It should also check that ClassInterfaceAttribute.Value is ClassInterfaceType.None where it applies. For GetTriangleMesh, the test should read the default values of MaxVert and AngleBound. It should assert that they are a boxed int 300 and a boxed double 30, and that Grading is false and Is3DTriangulation is true.